Cutting a georeferenced raster into tiles produces wrong results. Each tile's world file places it as if one pixel equalled one map unit, so tiles land in the wrong spot whenever the resolution is anything else. Edge tiles can also be cut to the wrong width. On machines with a comma decimal separator, world files are misread and written in a form other tools cannot parse. The raster listing also picks up files whose extension only starts with the requested one, such as ".tiff" for ".tif". Tiles should line up correctly on any resolution and any locale.

The tiling routine reads the top-left coordinates from lines 4 and 5 of the source world file. It walks the image in steps of TILE_SIZE and writes a world file for each tile. The tile origin is computed as dTopLeftLL plus x times TILE_SIZE and dTopLeftNN minus y times TILE_SIZE. Those offsets are pixel counts added to map coordinates. The existing comment admits this is only right when MetersPerPixel is 1, and that is rarely true. The fix is to scale the pixel offset by MetersPerPixel so the origin moves in map units. The scale written into the same world file is already MetersPerPixel, so the position and the scale will then agree.

The width clamp has a separate slip. The loop and the comparison use TILE_SIZE, but the subtraction uses the tileSize parameter. If a caller passes anything other than TILE_SIZE, the last column of tiles gets a wrong width and could even go negative. I could make the whole loop honour tileSize instead. But the progress estimate hardcodes 1200, and the row loop and the rest of the routine are built around TILE_SIZE, so changing what drives the tiling is a bigger change than this fix needs. I'll use TILE_SIZE consistently and update the comment to say tileSize is not read. The height clamp probably already uses TILE_SIZE, but I should confirm that while I'm in there.

Culture is the next problem. double.Parse on the world-file lines, both in the tiler and in the MetersPerPixel getter, uses the current culture. Under a culture with a comma decimal separator, a value like "0.5" is misread. Writing goes wrong the same way: String.Format puts a comma into the tile world files, and GIS tools won't accept that. World files are a fixed text format, so every parse and the format call should use CultureInfo.InvariantCulture. The literal "0.00000000000000" rotation lines are already culture-neutral. The "-{0}" negation stays valid because the invariant formatting of a positive resolution has no sign.

The listing uses Directory.GetFiles with the pattern "*" plus the type. On Windows, a pattern with a three-character extension also matches longer extensions that begin with it, so ".tif" picks up ".tiff" files. Those then show up under the wrong type, and probably also under their own. I'll keep the pattern as a cheap prefilter and add an exact, case-insensitive check of Path.GetExtension against sType. Case-insensitive matters because files named with ".TIF" should still be listed. This assumes sType carries its leading dot, which the "*" + sType pattern implies, but it's worth confirming where the types are defined.

The MetersPerPixel getter rereads the world file on every access, and now it is read three times per tile inside the loop. That is only extra I/O and does not change the results, so I'm leaving the getter's structure alone here.

Tests should cover a raster with a resolution other than 1, such as 0.5. The tile at column 1 should have its left coordinate at the source origin plus TILE_SIZE times 0.5, and the tile at row 1 should have its top lowered by the same amount. A test image whose width isn't a multiple of TILE_SIZE should confirm the last tile's width. Running the tiler and the MetersPerPixel read under a comma-decimal culture should give dot decimals in the output and correct parsed values. A directory holding both a .tif and a .tiff with world files should list only the .tif when asked for ".tif".